The beamer settings window code-behind, like several other WPF files in the app, spells out namespaces that its `using` directives already cover: `System.Array`, `System.StringComparison`, `System.Windows.Size` and `System.Windows.Controls.Canvas`. It also imports `System.Windows.Controls.Primitives`, which it appears not to use. This is noise. It makes the code harder to read, and it probably raises redundant-qualification and unused-import hints that bury real warnings. I want these names written the short way and the unused import dropped. Behaviour must not change, and the build must stay free of ambiguous-reference errors.

The window works, but it mixes two styles. Most of the code uses short names such as `Math.Max`, `Canvas`-adjacent controls, `SelectionChangedEventArgs` and `Brushes`. A few spots write the full namespace anyway. The field `_monitors` defaults to `System.Array.Empty<MonitorInfo>()`. The profile combo matches names with `System.StringComparison.OrdinalIgnoreCase`. The transition and template indices come from `System.Array.FindIndex`. The badge preview measures with `new System.Windows.Size(...)` and positions itself through `System.Windows.Controls.Canvas.SetLeft/SetTop`. The file already imports `System.Windows` and `System.Windows.Controls`, and `System` is evidently in scope because `Math.Max` compiles unqualified. So each of these prefixes is redundant. The `System.Windows.Controls.Primitives` import looks unused in this file, though I should confirm that against the parts I'm not touching before removing it.

My plan is to shorten each fully qualified reference to its simple name and delete the Primitives import. The main risk is ambiguity, not behaviour. `Size` and `Canvas` are fine only if no other imported namespace, such as `System.Drawing` or `Microsoft.Win32`, also exposes those names. The file imports `Microsoft.Win32`, which I don't expect to clash, but the compiler is the real check. I considered adding aliases or a global using. That adds indirection for no gain, since the needed namespaces are already imported here.

The same cleanup is worth doing across the other WPF files that have this habit. `MainWindow` has `SelectionMode`, `FrameworkElement.WidthProperty`, `ListBoxItem`, `ButtonBase` and `LogicalTreeHelper`. `App` has the `Application` base class, `Path.Combine`, the cloud storage and image cache clients, `StringComparison` and `Math.Max`. `SlideSurface` has `TextBlock`, `FrameworkElement`, `Stretch`, `Orientation` and `Point`. Some of those files will need a matching `using` added, for example for `ButtonBase`, `Path` or the cloud namespace, if they don't already import it. `App` is a special case because `Application` must still resolve to the WPF type. I'll leave the `System.Windows.Media.Animation` and `VisualTreeHelper` qualifications in `MainWindow` as they are unless that file imports those namespaces.

No test can really observe this change. What matters is that the solution builds without new errors or ambiguous-reference diagnostics, and that the settings window behaves exactly as before. The profile combo should preselect case-insensitively, the transition should default to Crossfade when no match is found, the template should default to index 0, and the badge preview should position the same way. A quick manual open of the beamer settings window, plus the existing test suite passing, should be enough.